The PDFtoolkit control tests import System without using anything from it, and they spell out System.Collections.Generic.List<string> in full in more than one place. The file should drop the unneeded import and refer to List<string> through a normal using directive, so it reads cleanly and matches the style of the sibling test files. Test behaviour must not change.

In PDFtoolkitControlTests, the viewer mouse-event test and the printer show/close test each build their received list with the fully qualified System.Collections.Generic.List<string>. Meanwhile the file opens with a using System directive that, judging by what the tests touch, appears to be unused: the types in play come from AxPDFtoolkitX, PDFtoolkitX, Xunit and the ServerStandIn helper. The related PDF-In-The-Box test file is getting the same treatment, with its unused System import dropped next to an existing System.Collections.Generic import, so the two files should end up consistent.

I'll swap the System import for System.Collections.Generic and shorten both list declarations to List<string>. Keeping System next to the new import is an option, but I'll only do that if the compiler shows it's actually needed. I still need to check the parts of the file I'm not editing for anything that relies on the System namespace, such as Action, EventArgs or a System exception type. If something does, the build will fail, and I'll either keep the import or qualify that use. Nothing in the behaviour changes, so no new test is needed. The existing viewer and printer event tests just have to compile and pass as they do now.